Two prisoner-handling behaviours are untested and may be wrong. First, when a prisoner is ordered transferred to a marker inside a sealed room the warden cannot reach, the warden should start the haul but give up and leave the prisoner standing on the map, not stuck in the warden's hands or despawned. Second, when several prisoners are hungry and chat-worthy, wardens should feed them first so they actually eat. Afterwards exactly one warden should take the recruit chat, with no duplicate chats from other wardens.

The transfer path starts from the prisoner tab: the transfer float menu option sets the haul target to a marker, and a colonist picks up a HaulPrisoner job. I need a test that puts that marker in a closed room. I'm assuming World.Room with no door argument builds a sealed room, while the cell block passes "Celldoor". The warden should begin HaulPrisoner on the first tick. By the next tick it should have dropped the job without carrying anything, and the prisoner should still be spawned. The failure I'm guarding against is the job taking the prisoner into carryHands and then failing the path, which would leave the prisoner despawned inside the warden. Reachability should probably be checked before pickup, not after. I'll confirm against the job driver.

For feeding, two hungry prisoners share a cell and one of them is set to AttemptRecruit. The meal stack of 10 sits outside at 20,20, and there are two colonists. On the first tick the warden should pick DeliverFood. Then I tick until neither prisoner's food need wants satisfying, and check that food actually went up past 55 rather than the need simply stopping. After that, one of the two colonists should pick up PrisonerFriendlyChat.

The key assertion is that only one colonist holds that chat job a tick later. Without a reservation on the prisoner, the second warden would probably grab the same chat. The tick limits I'm using are 100 for eating and 500 for the chat. These tests lock in behaviour the warden work-giver changes must keep.